When the same CROS volume is written to both hearing aids, and the two aids use different active program info versions, the sides interfere. One side's encoding leaks into the other side's state, so a later write to just one aid can be skipped or sent wrong. Each aid should get, and remember, a value encoded for its own version, so left and right stay correct on their own.

In the cros volume manager, a write for a side logs the percentage and then calls UpdatePosition on the CrosVolume it was given, using that aid's active program info version. It then compares against the side's cached state from GetCrosVolume and writes. The comment already admits that one instance passed to both sides is mutated per side in turn. Take a v1 left aid, where level 8 is position 0, and a v2 right aid, which is inverted with level 15 at position 0. A bilateral write of slider 10 leaves the shared object at the right aid's position 5. If the left cache probably keeps that same reference, a later left-only write of slider 13, also position 5 on v1, looks unchanged and is likely skipped.

My fix is to rebuild a fresh CrosVolume from the level at the start of each per-side write, using CrosVolume.FromSlider((byte)crosVolume.Level). Each side then encodes and caches its own copy. That is simpler than making the caller clone the value or keeping position out of the type. I still need to confirm that the level round-trips through the byte cast without loss.

To test it, the simulated hearing system needs a way to connect a left and right pair with separate program info versions and to expose the right aid's basic control characteristic. The test should check two things. The left aid should receive 0x08,2 and then 0x08,5. The right aid should receive exactly one write, 0x08,5.